The footing routines in MOD_Footings still refer to the design section type through MOD_DesignSection. That module is no longer where the type is meant to be declared and used, so these signatures are out of step with the rest of the project. Callers then either fail to compile or need conversions between two names for the same concept. The wanted result is that drawing, slice loading, stage rechecking and reinforcement optimisation for footings accept the design section type from its current home. Their behaviour and argument order must not change, so existing callers keep working unchanged.

Right now every public entry point in this part of MOD_Footings types its design-section parameter as MOD_DesignSection.DesignSection. That covers Draw_Footings, P_FootingWithinSlice, Qy_footings, and the two array-taking routines Footings_RecheckStages and FootingOptimizeReinforcement. The bodies only use DS as a bag of data: footings, stages, pile groups and the like. Nothing here depends on which module the type is declared in. The problem is purely the qualified type name in the signatures.

The design section type is being consolidated under SummaryTableBuilder. Once that happens, any signature still spelling out MOD_DesignSection.DesignSection either stops resolving or points at a different type than the one callers pass. Because these parameters are ByRef, VB will not silently convert between two distinct types. Even a type with an identical shape would not bind. So every signature has to name the same type that callers hold.

I could leave a shim behind, such as an alias or a thin wrapper type in MOD_DesignSection, so these files compile without edits. I would rather not. Two names for the same concept make it unclear which one new code should use. With ByRef parameters, a wrapper would also mean copying in and out around each call. Requalifying the parameter type directly is mechanical and keeps a single source of truth. The same edit belongs in the other Partial Module MOD_Footings pieces: DrawMeshFEM, DrawFullAreaLoads, GenerateDetectionPathSideView and GenerateDetectionPathTopView, DrawReportPlan and DrawReportPlanReinforcements. It also belongs in MOD_Draw2DPlan's DrawPlan and DetectPlan_MouseDown, since they pass DS through to footing code. Any other module that still qualifies the type the old way probably needs the same treatment, so I will search the solution for the old qualified name rather than trust the compiler to surface each case one at a time.

The edge cases are about signatures staying otherwise identical. The array forms in Footings_RecheckStages and FootingOptimizeReinforcement must remain arrays. The ByRef and ByVal modifiers must stay as they are, as must the optional parameters on the report-plan routines, so that named and positional arguments at call sites still line up. I am not touching the bodies. P_FootingWithinSlice still returns 0 when the footing is inactive in stage MyN or when any step throws, and FootingOptimizeReinforcement still checks ModMain.EnablePileCapDesign first. The doc comments stay valid because they describe behaviour, not the type's module.

I also need to look at whether anything in MOD_Footings is called via late binding or reflection with the old type. If so, the compiler will not catch a mismatch there. Serialized project files are worth a look too, in case they record the fully qualified type name. That would matter if DesignSection itself is saved by type name, not just the parameters.

For verification, the main check is a clean build of the whole solution with no remaining references to MOD_DesignSection.DesignSection. Beyond that, a regression test should run Qy_footings and P_FootingWithinSlice on a known design section with an active footing and compare the slice loads with values captured beforehand. A second test should call FootingOptimizeReinforcement on linked sections and confirm the reinforcement still propagates to footing iFT of each linked, calculated section. Together these show the retyping changed only names, not results.